The log crawler's main window declares its "Size" list column under the field name `Size`. This hides the form's own inherited `Size` property, so any form code that means the window size gets the column header instead, and the compiler warns about it. The column's field needs a name that doesn't clash with the form's members. What users see must stay the same: a right-aligned "Size" column in the same spot and width.

In the designer part of the form class, the column headers are plain fields named after their columns: `Filename`, `Frame`, `FPS`, `Size`, `Bitrate` and so on. They are created in InitializeComponent, added to the list view's column collection, and set up there. `Size` is the problem. The class is a form, so `Size` hides the inherited Control.Size property. Inside the class, `this.Size` now means a ColumnHeader, not the window dimensions. That's a silent trap for anyone touching the form's size, and the compiler reports it as hiding an inherited member.

The fix is to give the field a name that says what it holds. I'll use `VideoSize` and update every use in the designer part: the field declaration, and in InitializeComponent the construction, the entry in the column range, and the block that sets DisplayIndex, Text, TextAlign and Width. I'll keep the visible Text as "Size" and leave DisplayIndex 5, right alignment and width 100 as they are, so nothing changes on screen. I could silence the warning with `new`, but that keeps the confusing shadowing, so a rename is better. I'll also update the designer comment so it matches the new field name.

I still need to search the rest of the partial class and the project for uses of the old field, such as code that sorts or formats by that column. Any such use has to move to `VideoSize`, and any `Size` that was really meant for the form should be checked. To verify, I'll confirm the build no longer warns about hiding `Size`. I'll also check that the list view still shows a right-aligned "Size" column at display index 5 with width 100.